Callers in this dialog, and in several screens, still reach the shared cache manager and related common objects through the form instance (`Me.`). They also fetch the authenticated office number through a `get_`-style method on PropDB. These objects are probably now shared rather than per-instance, and PropDB probably exposes the office number as a property instead. The call sites should reach them directly, as shared objects, so the code builds cleanly and every screen reads the same single cache.

In the add-client dialog, the code builds the default office setup. It reads the authenticated office number with `PropDB.get_FC_認証時の事業所番号(False)`. It walks `Me.mCashManager.mJigyosyoJoho_V2` to check whether an office with an empty 事業所番号 already exists. It looks up the own-company office for service 43 via `Get_サービス事業所情報_PK_Key` and `認証適用後のサービス種類別自社FK_事業所List(43)`. After registering a default office, it calls `Me.mCashManager.ReloadCashData(False)`, then walks the office list again to fill the choices. Every one of these except the PropDB read goes through `Me.`. That only makes sense if mCashManager is an instance member. The other screens (自社情報, 診療情報提供書, 福祉用具 plan) use the same pattern for mCashManager, PropIni, mFirstCare_共通情報 and mBrivariaModule.

I plan to drop the `Me.` qualifier and keep each call unchanged, so each one binds to the shared object directly. I'll also switch the office-number read to the property form `PropDB.FC_認証時の事業所番号(False)`, keeping the same False argument. I prefer this to adding instance wrappers that forward to the shared object. Wrappers would hide the fact that there is one cache. That matters here, because the reload after registration has to be visible to the loop that follows it.

One risk is that an unqualified name could bind to something else. I need to check that no local variable or other member in these classes is named mCashManager, PropIni, mFirstCare_共通情報 or mBrivariaModule. Other files probably use the same members and still need a look. A test should confirm that registering a default office and then reloading makes that office show up in the dialog's office list. It should also confirm that the office number read is unchanged.